The conditions editor no longer builds against the conditions library. That library now exposes conditions through the common conditions namespace: the container interface has a new name, the evaluator is the single helper interface, and the condition factory is used as an instance rather than through static calls. The editor controls need to compile and keep working against that API, with no change in behaviour for users.

The editor control takes an IConditionArea in Init and keeps it in a field. It makes new conditions through the static ConditionFactory.CreateCondition(name) when validating. It also keeps an IConditionHelper created by new ConditionEvaluator(). None of these forms fit the library any more. The container is now IConditionContainer, the helper role has been folded into IConditionEvaluator, and the factory has to be instantiated, with a CreateEvaluator method in place of constructing the concrete evaluator. I add a using for JALBERIO.Common.Conditions and retype the field and the Init parameter to IConditionContainer. The helper field becomes an IConditionEvaluator obtained from new ConditionFactory().CreateEvaluator(). I keep the field names _conditionArea and _conditionHelper so the rest of the control stays as it is.

I could keep new ConditionEvaluator() and just cast it. Going through the factory instead keeps the editor off the concrete type. The validation flow stays the same: the condition is created with the current name first and thrown away if validation throws.

Callers have to change in the same step. The conditions manager and the form that passes conditionArea into Init need the same renames and factory calls. A test should check that Init accepts an IConditionContainer and that validating a condition name still fills lvErrors as before.